Ships that are loaded from the match's own init data, by player and ship index, are currently rejected as illegal if the legality check fails. That throws and breaks loading for ships the game itself configured. These built-in ships should load without the legality rejection. Ships supplied directly by callers should still be checked.

Right now the index-based overload looks up `Init.Players[playerIndex].Ships[shipIndex]` and forwards to `LoadSpawnShip(playerIndex, shipIndex, shipInit)`. That method runs `GameMode.IsShipLegal` on the loaded ship and throws an `InvalidOperationException` naming the player if the check fails. So every path runs the check, including the one where the ship comes straight from the init data rather than from an arbitrary caller. The comment there notes that any exception here, this one included, attaches the ship file to crash reports before rethrowing, so a false rejection also produces a crash report.

I want to keep the protected three-argument signature, because subclasses may call it, and keep its checking behavior. I'll move the body into a private overload that takes a `throwIfIllegal` flag. The protected method passes true and the index-based path passes false. Only the legality check is gated; the null-argument guard and the rest of loading stay the same. A test should show that an init-sourced ship that fails `IsShipLegal` now spawns, and that the protected overload still throws for it.